In the wall control's code-behind, several locals and lambda parameters have names that say nothing about what they hold: item1 for share-with entries, right for the reply recipients, pv for a new attachment control, attachmentItem1 for a file path, and newTop and result in the attachment layout code, where newTop is an index, not a position. Anyone reading or fixing this code has to work out each meaning again. The names should say what each value is, and the layout code should read like its sibling control. Behaviour must stay exactly the same.

I'm looking at the code behind the wall control's reply and attachment handling. The names are the problem here, not the behaviour. The two ReplayTo-style builders call their Exists lambda parameter item1, which says nothing when an outer item is already in scope. The send path stores ReplayTo in a local called right. The two loops that add attachments build a control called pv. OnRemovedAttachmentControl calls each file path attachmentItem1. FixAttachmentsLayout stores an index in newTop and a height delta in result. Each of these makes the reader stop and work out the meaning.

FixAttachmentsLayout is the worst case. newTop is Controls.Count minus one, so it is the index of the last attachment, or -1 when none are left. A name that sounds like a Y coordinate sits right next to real Y arithmetic. I'll call it lastIndex. result is how much the panel and the control grow, so I'll call it growth. The sibling control's FixAttachmentsLayout is getting growth for the same quantity, so both read alike. The worked example in the comment has to say growth too, or it refers to a variable that no longer exists. The rest stay plain: shareWith for the Exists parameters, recipients for the ReplayTo copy, attachmentControl for the new control, and filePath for the RemoveAll parameter, because attachmentsFileNames holds strings.

The code suggests a bigger cleanup. The two attachment loops build the control with the same five lines, and the two share-with builders differ only in which ShareWith list they start from and how the owner or sender is found and added. Pulling those into helpers is tempting, but then a rename turns into a structural change, and every call site would need review. I'll keep this to names so it can be checked by reading alone. I'll change the duplicated blocks the same way, so a later extraction starts from matching code.

A rename can still break things. C# rejects a lambda parameter that reuses the name of an enclosing local or parameter. So I need to confirm that no shareWith or filePath is already in scope in those methods. The visible ones are all, item, sender and e, so they look clear. For attachmentControl I'll check whether the class has a field or property with that name. A local would hide it quietly. That is legal but confusing. recipients only tests Count here, but every later use of the old local in that send method has to be renamed too, or it won't compile. The comment and the code must agree on the new names.

Nothing else should change. The empty-panel branch still sets the height to 18 and the location to linkLabelDetach.Right + 2, 74. The early return on zero growth stays. The sender or owner is still added only when no entry has a matching ID. Nulls and the current user are still stripped.

I can't write a test for a rename directly, so the tests guard behaviour. One test adds attachments until the last one wraps from Y 0 to Y 22. The control and the panel should grow by 22, the panel should move up 22, and a second call should change nothing. Removing every attachment should bring back the single 18-pixel row. Removing a path that was attached twice should drop both entries. Sending with no recipients should show the empty share-with error. The reply list should contain the sender exactly once and never the current user.